The same small helpers for reading database field values (text, whole number, decimal number, date, with NULL turned into "", 0 or DateTime.MinValue) are copied as private methods into several classes. The copies can drift apart, and each new data class tends to get yet another copy. The shared library class already has private versions of some of them, and it also converts one field inline instead of using a helper. I want one shared, documented set of these conversions that every data class in the project uses, with exactly today's behaviour.

This class reads single rows into fields: article and position data, inventory numbers, and stock figures such as BESTANDAKT and EKPREIS. Each value goes through one of three private static helpers at the bottom of the class. Text returns "" for DBNull and Convert.ToString otherwise. Zahl returns 0 for DBNull and Convert.ToInt32 otherwise. Kommazahl returns 0 for DBNull and Convert.ToDouble otherwise. Some callers cast the result of Zahl to short, for example for iStatus, iDispo and iLiefPosNr.

The class in ZenbeVio.Resources reads order positions with the same three conversions plus Datum. The library class in ZenbeVio.xBib, which the callers reach as Biblio, has its own private Zahl and Datum. It also spells out the DBNull check inline for BERECHNEN. So the same three-line functions exist in several places. Nothing is broken today, but a change to NULL handling would have to be made in every copy, and the copies could drift without anyone noticing.

The library class is the natural home, because it already holds Zahl and Datum with exactly the semantics the other classes use. I will add Text and Kommazahl next to them, make all four internal, and put one summary comment on them. The comment states that NULL becomes "", 0 or DateTime.MinValue. A separate new helper class would just be a second place for the same logic. Internal is enough because the callers sit in the same assembly, and there is no reason to make this part of a public surface. Inside the library class I will replace the inline BERECHNEN check with Kommazahl. That makes the class use its own helper and is behaviour-neutral.

At the call sites I will write Biblio.Text, Biblio.Zahl and Biblio.Kommazahl explicitly and add the ZenbeVio.xBib using, rather than importing the members unqualified. A bare name like Text is easily confused with, or could bind to, an inherited Text property in a WinForms-heavy project. The qualified form also makes it obvious where the conversion lives. Once the callers point at Biblio, the local private copies in this class go away. The short casts stay at the call sites as they are, so overflow and truncation behaviour for those fields does not change.

The bodies move over unchanged. So DBNull still maps to the same defaults, and non-NULL values still go through the same Convert calls with the same culture and rounding behaviour. The Resources class gets the same treatment, including Biblio.Datum for DATVON and DATBIS, and its local helpers should go as well. Other classes in the project probably carry the same private helpers too. I still need to search for further copies of Text, Zahl, Kommazahl and Datum and move them over in the same way, so the duplication is actually gone and not just reduced.

A test should pin the contract. Biblio.Text(DBNull.Value) returns "", Zahl and Kommazahl return 0, and Datum returns DateTime.MinValue. Ordinary values convert as before: an int, a string number and a decimal each go through Zahl and Kommazahl, and a DateTime through Datum. A row-level check on one of the readers would confirm that a row with NULL columns still fills the fields with the defaults. It would also catch a caller that was missed and no longer compiles, or binds to something else.